The player-facing scripts give the player's Animator and PlayerInfo inconsistent or misleading local names, such as Schwerti for an animator or wwc for the stats component. This makes attack and interaction code hard to read. The same lookups should read the same everywhere, with no change in behaviour.

In the boomerang attack's click handler, I fetch the Player-tagged object's Animator into a local named Schwerti and set "Werfen" on it. I fetch its PlayerInfo into wwc and take 0.2 each from Wasser and Essen while adding 0.1 to WC. The names look like leftovers: Schwerti probably came from the sword script, and wwc says nothing. The same pattern shows up under other names across the project, such as mything, player1, player2 and paniator. In BogenAttack, player even holds the BogenObject rather than the player.

I am renaming these to playerAnimator and playerInfo, matching the playerInfo name SpinnenEiAttack already uses. It is a purely local rename, so lookups, the animator parameter, the stat deltas and the Time() coroutine here stay the same. I am not pulling the lookups into a shared helper or cached field, because that would change behaviour and go beyond the cleanup. There is no logic to test. A compile plus a quick throw checking the "Werfen" animation and the stat changes is enough.